The recording progress dialog still carries the designer's default names: its controls are button1, textBox1 and timer1, and the Shown handler is called EncodingDialog_Shown even though the class is RecordingDialog. Together with loose names like m and red, this makes the code hard to read and suggests it belongs to the encoding dialog. I want every control, handler and local to say what it is for, with no change in behaviour. The test that finds the cancel button by its control name must keep working after the rename.

The dialog has three designer-generated members. button1 cancels or closes. textBox1 is the read-only multiline log that every progress handler appends to. timer1 is a 5000 ms timer whose Tick closes the dialog with OK once Finished is true. None of these names says what the control does. The Shown handler is called EncodingDialog_Shown, probably because the form was copied from an encoding dialog, yet it calls Rec.Start on a RecordingDialog. The comments near Finished already have to spell out "timer1_Tick and button1_Click" to say who reads the flag, and that is awkward to follow.

I will rename by role. button1 becomes buttonCancel, textBox1 becomes textBoxProgress, and timer1 becomes timerClose. Their handlers become buttonCancel_Click and timerClose_Tick, and the Shown handler becomes RecordingDialog_Shown. Each rename has to reach the field declarations, the designer construction, the Name strings, the event wiring, the Controls.Add calls and every use in the handlers. Those uses are the AppendText calls in each progress callback and the places that set the button text to 閉じる on cancel, finish and error. I could leave the Name strings alone, since only the fields matter to the compiled code. But the designer keeps Name matching the field, and anything that looks a control up by name would then see a different name from the one in the source. So I will change those strings too.

That Name string is the one place where behaviour can break. A test in the recording tests gets the button with Controls.Find("button1", false)[0] and calls PerformClick on it. Once Name becomes "buttonCancel", that lookup returns an empty array and indexing it throws. So the test must change in the same step to look up "buttonCancel". I should also search the whole solution for any other Find calls or string references to "textBox1", "timer1" or "button1" aimed at this form. Other dialogs in the same namespace probably have their own controls named button1, so I will check each hit against this class before touching it.

While I am here I will fix the two vague locals. The constructor parameter m becomes recorder, and the dialog variable red in the static Start becomes dialog. Neither is visible to callers. The private constructor's parameter name cannot be named by outside code, and the local is scoped to the nested using, where the dialog is disposed before the recorder. The rewrapped comment above Finished = true will name the new handlers.

Nothing about the logic changes. The timer stays enabled with the same interval. The button keeps its anchor, location, size, tab index and its text キャンセル(&C). The textbox keeps its anchors, back colour and ReadOnly flag. Controls are added in the same order, textbox then button. The Finished and Cancelled checks in the click and tick handlers are untouched, and so is the Invoke-based marshalling in the progress callbacks. The renamed members are private, so outside of name-based lookups the effect is only inside this class. Getting the designer file to compile again is the main proof that I caught every reference.

The existing timer-driven test is the right guard. It must still find the button by name, click it once the run has reached the wanted state, and see the dialog respond. That means cancelling on the first click, then closing with Cancel on the next click once Cancelled is set. If that test passes with the new lookup string, then the rename did not break the one contract that depends on a control's name.